The generated list and array wrappers that bridge Python and .NET do not share a vocabulary. Each file uses its own enum for the argument kind (object, Python list, Python sequence) and its own enum for index-operation results. In this file those are PyKind and PyMpIndexResult, and elsewhere they include PyStatusCode, VariantArgKind, PyArgKind and VarValueKind. All of them mean the same things to the native caller. I want every wrapper to test argument kinds against one common kind type, and to return the same plain status numbers the native side expects. That way the files cannot drift apart and are easier to read side by side.

In this file the CadMLeaderBlock list helpers cover get-item, set-item, delete-item and pop. Each returns an int built from PyMpIndexResult: Ok on success, NotFound when the index is outside zero to Count, and Errored when a PyInterruptContextException or any other exception is caught. The copy helpers and ToProtoList decide how to read a VariantArg by comparing its Kind byte against PyKind.mPyTArgObject, mPyTArgPyList and mPyTArgSequence. Another wrapper expresses the same contract through PyStatusCode, with SUCCESS, EMPTY, REFUSED and INTERRUPTED. Others use VariantArgKind.BindObj, PyArgKind.Object, VarValueKind.IObject or VariantKind.Ptr for the same "direct object" case. The native side sees only the integer and the byte, so all these names are local aliases for one shared contract.

The problem is the duplication itself. Each generated file carries its own spelling of the same protocol. Anyone checking that a status or kind value lines up with the native side has to resolve a different enum in every file. If one of those enums were ever edited alone, that wrapper would disagree with the rest without any error. One kind type, VariantKind, already appears in at least one wrapper, so I am standardising the argument-kind checks on VariantKind.Object, VariantKind.PyList and VariantKind.PySequence everywhere. In this file I keep the cast to byte, because Kind is compared as a byte here.

For the status codes I could introduce one more shared enum. Instead I am writing the numbers directly: 0 for success, 1 for an empty list, 2 for an index that is not found or refused, and 3 for an interrupted or errored call. These numbers are the real interface with the native caller. Writing them literally puts the contract in plain view in each wrapper, with no result type to keep in step. This matches what I am doing in the other wrappers: the pop-from-empty case there becomes 1 and out-of-range becomes 2. The old enum names survive only in comments, for example the note that -1 is reported as NotFound. Those comments still describe the behaviour correctly.

The cases to keep intact are the ones that pick between 2 and 3. In get-item, set-item and delete-item a negative index is not wrapped, so -1 still yields 2 rather than reading from the end. Pop wraps a negative index once by adding Count, and falls back to the last element when hasIndex equals PyCastResult.False. After that it still returns 2 if the index stays outside the list. Pop also still reads the element before RemoveAt. Both catch blocks must return 3, and the general one must still call ExchangeHost.ReportException first. I am not touching the PyCastResult check. The switch from PyKind to VariantKind must keep the same behaviour: the object case unwraps the GCHandle target directly, and the other cases unwrap one more level through ISiApiStruct.

This has to land across every generated list and array wrapper in one pass, including the Orient, int, UInt32, TiffDataType and TiffSampleFormats array helpers. Otherwise some files will still refer to the per-file enums. Once nothing refers to PyKind, PyMpIndexResult and the other local enums, they can probably be removed. I still need to search the project to confirm nothing else uses them. I also need to confirm that VariantKind's byte values match the old kind enums.

A test should call each index helper through the native entry points and assert the exact integers. It should expect 0 for an in-range access, 2 for index equal to Count and for -1 on get, set and delete, and 3 when the list operation throws. Pop should be checked with no index, with a negative index, and out of range. ToProtoList should be fed one argument of each kind: an object argument should come back as the same list instance, and list and sequence arguments should produce a new list.